Several editing operations on map figures fail or act on the wrong shape. Removing a polygon by index can remove the wrong polygon outline, or skip the removal, whenever some polygons are hidden, selected or being edited. Trimming leftover handles from the canvas throws as soon as any handles are kept. When an ellipse is resized by dragging its edge handle, the stored radius does not match where the handle was dropped. Removing figures, trimming handles and resizing ellipses should each affect exactly what the user acted on, without exceptions.

In `Clear(int index)` the index is checked against `geometry.Figures` and then used twice: once to remove `geometry.Figures[index]` and once to fetch `m_fugires[index]`. The existing comment admits these two collections only line up when every polygon was added to the geometry on the last Draw, with none hidden, selected or being edited. In any other state the bounds check may reject a valid figure index, or the wrong path segment may be dropped while the correct figure is removed from `m_fugires`. Keeping a mapping between the two lists would mean copying Draw's filtering rules into `Clear`. It is simpler to treat the geometry as a cache: check the index against `m_fugires`, which is the list the caller is addressing, clear all of `geometry.Figures`, and let the next Draw rebuild the path from the remaining figures. I still need to confirm that every caller of `Clear` triggers a Draw afterwards, because the outlines stay empty until one runs. The `geometry != Geometry.Empty` guard stays as it is.

The handle-trimming loops count the leading children to keep in `index` (or `ind`) and then call `root.Children.RemoveRange(index, root.Children.Count)`. That call asks for `Count` items starting at `index`. It is only valid when `index` is 0. Once any child is kept, the range runs past the end and throws, as the comment in the editable branch already says. The correct count is `root.Children.Count - index`. When the loop keeps every child, that count is 0 and nothing is removed, which is the behaviour I want. The same wrong call appears in every trimming site, including the two that use `ind`, so I fix all of them the same way and drop the comment that describes the bug.

In the ellipse edit path, after the capture handle is released, the code finds the editable ellipse and assigns `find.Radius = radius` before it converts the handle position to geo coordinates. Whatever `radius` held at that moment was computed without the handle's dropped position, so it can differ from the point stored by `find.SetPoint(ptr, 1)`. I move the radius assignment after `ptr` is computed. The radius becomes the distance from the ellipse centre (`find.GetPoints().First()`) to `ptr`, found with `TilesCalculator.CalculateDistance` and converted by `MapCentre.MetersToKilometers`. This keeps the handle point and the radius consistent, and it also updates the local `radius` in case later code reads it. The +5 offset on the handle's left and top stays unchanged.

Edge cases: calling `Clear` on the last valid index, or on an index equal to `m_fugires.Count()`, which must do nothing. Calling `Clear` while another polygon is hidden or selected. Trimming loops where no child is kept, some are kept, or all are kept. An ellipse handle dragged back onto the centre, which gives a radius of zero.

Tests should pin down the following. `Clear(i)` removes the i-th entry of `m_fugires` even when some earlier polygon is hidden or selected, and the redrawn geometry has one figure fewer. Each trimming routine runs without throwing when the canvas has kept children, and leaves exactly those children. After the edge handle of an ellipse is dragged, `Radius` equals the distance from the centre to the dropped point, in kilometres.